When a DIN 66025 program is imported, the M-codes configured for relays 3 to 8 (on and off) have no effect on the resulting points, and M03 or M05 does not clear the M04 output when M04 is enabled in the properties. Gegendruck, which is set directly in the M-code handling, works. The relay and M04 changes never reach the position that is stored. They should, so that the imported layers show the outputs the program actually switches. Without this, a host driving the machine from the imported data gets wrong output states.

In the M-code handling, M03 and M05 call ResetM04, and the default branch compares aMxx against myRelay3On/Off through myRelay8On/Off and calls SetRelay with the configured relay number. Both helpers take De.Selmerex.Source.Position as a plain parameter and change it internally. By contrast, the Gegendruck flag for M05 is set with aPolygon.Set directly in the case body, on the method's own variable.

The inconsistency points to Position being copied on each call, which makes it a value type. The changes made inside SetRelay and ResetM04 happen on the copy, and that copy is discarded when the helper returns. That would explain why Gegendruck gets through and the relay outputs and the M04 reset do not. The way other code uses Position supports this. The X and Y readers in the other parameter parsers, whose comment says "X and Y change the caller's position", also need their Init and Set to take the position by ref. I still want to check the Position declaration itself to be sure.

I see two ways to fix it. The first is to have each helper return the modified Position and have every call site assign the result back. The second is to pass the position by ref. There are twelve relay call sites and two ResetM04 call sites, and assigning the result back at each one is easy to forget. Passing by ref keeps each call to a single line. It also matches the signatures the neighbouring parsers are moving to, such as Set(ref Position …) and Init(ref Position …). So I add ref to the SetRelay and ResetM04 parameters and to every call. The helper bodies stay as they are.

A ref inside this method only helps if this method's own aPolygon is the caller's real position. I need to check whether the enclosing M-code method receives it by ref, and whether its callers up to the reader do as well. Otherwise the fix just moves the lost copy one level up. The Set signatures in the other parsers change together with this one, so every call site for those also needs ref added. The compiler will flag any it misses.

The existing behaviour stays in place. ResetM04 still acts only when myProperties.M04 is true. Each relay branch still requires the matching RelayN.On. SetRelay still ignores, without an error, any relay number outside 3 to 8 and 10 to 17, as its comment states. The if/else-if chain still means only the first matching relay mapping fires for a given Mxx. That matters if two relays are configured with the same code, but I am not changing it here.

A test should import a short program with a configured relay-on code and check that the following points carry that output bit. The matching off code should clear it again. With M04 enabled, M04 followed by M05, and separately M04 followed by M03, should clear the M04 output. With M04 disabled, those outputs should not be touched. A relay configured with a number outside the accepted ranges should leave the output unchanged and raise no error. The Gegendruck flag after M05 should still be cleared as before.